The tool scene builds an entity's model, controller and view by hand, and Prefabs does the same for unit prefabs. The two copies can drift apart. They should come from one place, so every entity is wired the same way and a future change happens once.

In ToolScenes, the root object gets an Entity plus an EntityModel, EntityController and EntityView. Each is wired to the model. The model's RootObject and Body child are set, along with empty AttackHandlers, MaterialsPerRenderer, AudioSourcesMapping and PrefabMapping lists. Prefabs builds unit prefabs with the same block almost line for line. The differences are that the unit version's view mapping holds the spawn and death effects, and that the tool scene's block also sets IsGhost to false. One copy can gain a field the other misses, so I'm moving the block into a single Prefabs helper that takes the root and the effect mappings and returns the model.

I'm passing the effects in, rather than hard-coding them in the helper, because the tool scene wants an empty mapping and units want spawn and death. Returning the model keeps the callers' follow-up steps working: the tool scene's IsGhost = false and the unit's spell branch. The order of component additions on the root stays the same. A test should check that a tool-scene entity still has all three parts wired to the model, with an empty effect mapping.